When the application under test opens a modal window that no test has a scripted answer for, the test hangs forever. Instead, such a window should be dismissed after a reasonable wait, so the test fails with a record of what appeared.

The test host polls Application.OpenForms on a timer. For each visible form whose Text matches a registered answer, it applies the answer once and marks the form in the answered set. A modal form with no matching title is never touched. Its ShowDialog loop keeps the test thread blocked and nothing ever closes it. To fix this I'll record when each form is first seen. If a modal form is still unanswered after 30 seconds, I mark it answered, log "Unanswered" with its title and text into Shown so the assertion output explains the failure, and close it. Marking it answered also stops the normal answer path from acting on the closed form.

Because the timer is a WinForms timer, it ticks on the thread that created it, which is the test thread. Making it ThreadStatic gives each test thread its own instance. The shared firstSeen dictionary grows with closed forms; that is probably acceptable for a test run, but it may need a look. A test should pin down that an unmatched dialog closes and that its Unanswered entry appears in Shown.